The SDO, KO and telegram read/write paths log failures with bare integer event IDs (25, 26, 27, 28, 29, 51) passed straight into LogEvent. Nothing says what each number means, the same number is retyped at many call sites, and a typo would go unnoticed. These calls should use the project's named error-code values so the intent is readable and stays consistent. The numeric IDs written to the log must not change, because anything that filters or alerts on those event IDs has to keep working.

Every failure path in the SDO write/read, KO write/read and telegram read methods, and in the hex parsing helper near the end, calls LogEvent with a hard-coded integer as the second argument. The pattern is consistent. 25 goes with "SDO Write Exception", 27 with "SDO Read Exception", 26 with "KO Write Exception", 28 with "KO Read Exception", and 51 with "Telegram Read Exception". 29 is used for every number-format failure, whether the message says "Invalid number conversion in HexToInt - Wrong format" or just "Invalid number conversion - Wrong format". The other arguments, true and LogType.Warn plus the caught exception, are the same everywhere, and so are the return values after logging: 3 in the SDO/KO methods, 0 in the telegram read method and -1 in the last helper.

The problem is readability and upkeep, not behaviour. 29 appears many times in this file. Anyone adding a new catch block has to know or look up which number belongs to which failure, and a wrong digit compiles without complaint. Named codes make each call explain itself and give one place where the mapping lives.

I intend to use an enum, LogErrorCodes, with members InvalidHexConversion, SDOWriteException, SDOReadException, KOWriteException, KOReadException and TelegramReadException. Before touching the call sites I need to confirm that this enum exists with exactly those member names. I also need to confirm that their underlying values are 29, 25, 27, 26, 28 and 51 in that order. If the values differ, the log output silently changes. LogEvent evidently takes an int here, so I will cast with (int) at each call rather than change LogEvent's signature. Changing the signature would ripple into every other caller across the project, and I want this to be a local, behaviour-preserving edit. I also considered private const int fields in this class. That would keep the names local to one file, though, and the enum is the shared vocabulary other code can reuse.

The one mapping that needs thought is the plain "Invalid number conversion - Wrong format" message, which is not specifically about HexToInt. It currently logs 29, so it has to map to InvalidHexConversion to keep the same ID, even though the name is a little narrower than that message. I will keep the message text exactly as it is, because changing wording is a separate decision. The return codes after each log call (3, 2, 0, -1) also stay untouched.

Nothing else should need to change alongside this, provided the enum is already reachable from this namespace, Item.Ralvitia.ObjectService. If the enum lives in another namespace, a using directive may be needed, and I will check that when compiling. It is probably worth searching the rest of the project for other literal 25–29 or 51 arguments to LogEvent, but converting those can be a follow-up rather than part of this file.

A test should pin down that each failure path still emits the same numeric event ID as before. For example, force a malformed hex string through HexToInt and assert 29, throw inside the SDO write path and assert 25, and so on for 26, 27, 28 and 51. A small assertion on the enum values themselves would also catch anyone renumbering members later.